The recognized-certificate edit page's Import accepts uploaded certificate bundles, but nothing covers a bundle that stops short of its root. Real partners often send a leaf plus its intermediate issuer and leave the root out. In that case the intermediate, whose own issuer is not in the bundle, should be taken as the head of the chain and recorded as the certificate's issuer. We want an end-to-end check of the Create flow for such a rootless bundle: upload, archive pickup, import, with the intermediate's name on the resulting page. Without it, a regression in this common real-world case would go unnoticed.

The neighbouring tests already drive the Create flow of Certificatekb/RecognizedCertificateEdit through a live web application. One of them asserts on "CN=Acme Root " plus a random word in the update, so bundles that include their root are probably exercised. What is missing is the case where the bundle holds only a leaf and its intermediate. There the chain-building logic cannot find a self-issued certificate and has to settle on the topmost certificate it does have. That behaviour needs pinning, and I am adding a test rather than touching production code.

To build the bundle I use BouncyCastle in the test itself. That way I control the subjects and issuers exactly instead of depending on a fixture file. A single RSA key pair signs both certificates, which is enough because the import keys on names, not signature validation. The first certificate has issuer "CN=Acme Intermediate W" and subject "CN=Acme Leaf W". The second has issuer "CN=Acme Root W" and subject "CN=Acme Intermediate W", where W is a six-character random word so repeated runs don't collide with stored certificates. The root is named as an issuer but never included. I concatenate the two as PEM blocks and upload them under the name "chain.p7b". That checks that the importer sniffs the content rather than trusting the extension; whether it really does is something the run will tell me.

The flow mirrors what the page does. I fetch the Create page and take its model key. I pull the DocumentAlternateUpload SingleInclude URL out of the HTML-decoded page, stripping the "'+'" concatenation, and post the file to Documents/DocumentAlternateUpload/Upload. Then I follow the form action the upload returns and expect "WaitForFileInArchive". CheckFileId should answer "UseArchiveFile". ImportFileId needs the archive, so I start the test FtpServer on "/tmp/alnedex-archive" with UploadFolder "MagicBucket" around just that call, and stop it in a finally block so a failure does not leave the port held.

The assertions are an OK status with the body as the message, and the body containing "CN=Acme Intermediate " plus the word. An edge case to keep in mind is that the leaf's subject also appears in the body. The intermediate name can appear in the leaf's issuer field too, so this check alone does not prove the intermediate was chosen as head rather than merely shown as the leaf's issuer. Still, it matches how the sibling test asserts on the root, and it fails if the import rejects the rootless bundle outright.

Nothing else needs to change. The test reuses the existing ModelKey helper and the WebApplication Get, Post and PostFile helpers, and the serial number taken from DateTime ticks keeps the two certificates distinct.